When a tube mesh is generated along a closed path and explicit per-position texture coordinates are supplied, building the mesh fails with an index out of range. The closing ring should reuse the first path position's texture coordinate so closed tubes texture correctly.

While building each ring of the tube, the code looks up _pathPositionTextureCoordinates[pathIndex] for every vertex, and again for the duplicated seam vertex. When the path is closed, there is probably one more ring than there are path positions, because an extra ring closes the loop back onto the start. For that ring pathIndex equals _pathPositions.Count, which is past the end of the supplied texture coordinates. Wrapping the index with pathIndex % _pathPositions.Count sends the closing ring back to the first position's coordinate, and that ring is exactly the one sitting at the first position.

The fallback branch, which computes V from pathIndex / (pathCount - 1), is left as it is. Both lookups into _pathPositionTextureCoordinates need the same wrap, otherwise the seam vertex still goes out of range. For open paths pathIndex stays below the count, so the modulo changes nothing there. I should still check that pathCount really is _pathPositions.Count + 1 when the path is closed, and that the supplied coordinate list matches _pathPositions.Count. A test should build a closed tube with explicit coordinates and assert that it does not throw. It should also check that the last ring's coordinates equal the first ring's.